The control uninstaller only does anything on Visual Studio .NET 2003 Enterprise Architect in English. On any other edition or language it exits silently, and when it fails it gives no reason and still exits as if it succeeded. It should work on any VS.NET 2003 install. When VS.NET 2003 is missing it should say so, it should report the underlying error message, and it should signal failure to callers and scripts.

Today ControlUnInstall opens one registry key under Software\Microsoft\VisualStudio\7.1\Setup, named after the Enterprise Architect English edition. If that key is null, nothing happens. Nothing is printed and the exit code stays unchanged, so a user with Professional or a non-English install sees no output at all. The catch block swallows the exception and prints a generic line, so the cause is lost. I'll open the parent 7.1\Setup key instead, since it exists for any edition and language. I won't list edition names, because that list would never be complete. I'll add an else branch that prints "Visual Studio .NET 2003 is not installed : Unable to UnInstall SELLAZA Gist Controls" and sets Environment.ExitCode to 1. The catch will append e.Message and also set the exit code to 1.

ControlInstaller has the same check and needs the matching fix so the two tools stay consistent. The tests should confirm the new "not installed" message from both tools. They should also cover a Professional edition key with no COM activation, where both tools should print their exception line with the message text. Cleanup should delete the whole VisualStudio tree, because creating the edition key also creates its parent keys.